The code base has many redundant casts: enum values cast to the enum type they already are in the story frame copy routines, and float or int casts on operands that the compiler already promotes or that already have that type. These casts clutter the code, make the copy routines look like a type conversion is happening when none is, and trigger redundant-cast warnings from the IDE. I want them cleaned out of the story frame copying and the lootbox and options screen arithmetic. Runtime behaviour, including the values computed for progress bars and percentages, must not change.

In LevelStory, FillFrame copies a StoryFrameData into a StoryFrame, and FillFrameData copies the other way. Both cast leftEffect and rightEffect to StoryEffect, and leftSpeaker and rightSpeaker to StorySpeaker, on every assignment. If these fields already share those enum types on both sides, which the analyzer's redundant-cast reports suggest, the casts do nothing. They only imply a conversion between two separate types, and that misleads anyone reading the copy code. StoryFlagSetter in FillFrameData is qualified as Renvedex.StoryFlagSetter. That is unrelated to the casts, so I leave it alone. If either data class ever moves to a different enum or to an int, the compiler will flag the plain assignment, and that is better than a cast that hides the mismatch.

The same cleanup fits the lootbox screens and the options screen. Each ratio, such as LootboxPoints() over PointsRequiredForLootbox() or categoryScore minus num in LootboxGUIObjectiveSlider, casts both operands to float. One float operand is enough to make the whole expression floating-point, so I keep the cast on the left-hand operand and drop the one on the other side. Keeping that first cast matters. Dropping both would turn these into integer division and truncate progress to 0 or 1. In GUIOptionsScreen, Enum.GetValues(...).Length is already an int, so its (int) cast goes.

There is no behaviour to add. The risk is accidental integer division, or an assignment that no longer compiles. A check should confirm the project still builds without new warnings. Lootbox progress with points below the requirement should still give a fractional slider value and the same percentage text. A story frame round-tripped through FillFrameData and FillFrame should keep its speakers and effects.